In the Zalbemex.TraceAnalyzer.BI.Common code, several local variables, fields and parameters have vague or wrong names, such as a static field called just `type`. Give them names that say what they hold, so the reflection-heavy code is easier to read and maintain. Behaviour must stay exactly the same.

This class builds a trace-event bridge type at run time. It uses an AssemblyBuilder and a ModuleBuilder, emits IL that calls Trace.OnTraceEvent, and keeps the created type in a static field named `type`, which GetTraceEventBridgeType returns. Inside a method that also takes a parameter `typeTraceEventArgs` and works with `bridgeTypeBuilder`, the name `type` says nothing about what the field holds. Renaming it to `bridgeType` pairs it with the builder and makes the caching read clearly. The rename only makes sense if every use of the field is updated: the assignment from CreateType and the return.

This is part of a wider naming cleanup. Other files rename `cubeID` to `objectID` in GetDiscover, `databaseType` to `cubesType`, and reflection locals such as `eventAddMethod` and `columnAddMethod`. The field is private, so no outside caller is affected. A test only needs to confirm that repeated calls still return the same cached bridge type.